The style list returned by method_58() exposes unclear forwarding names such as ngu, ngy and nhc. They sit beside descriptive aliases that do the same thing. Callers should use the readable names, and the opaque forwarders should go, so style lookup and insertion code reads plainly.

In the XML style reader, three calls on method_58() go through short forwarders. ngu(parentIndex) fetches the parent style, which is then copied into the new style. nhc(style) is used when the style has a name. ngy(style, parentIndex) is used in the outer else branch. Each forwarder only calls another member of the list. ngu returns this[index], the same as GetStyle. ngy calls FindOrAddAfter, and nhc calls InsertOrReplace. Behaviour stays the same if each call names its target directly. The parent bounds check against Count and the handling of repeated names do not change.

The plan is to drop the opaque forwarders ngu, ngv, ngy, nha and nhc from the list and to leave the descriptive ones in place. That means every caller has to move over: the layout code, the measurement code, the table code, the writer loops and the spreadsheet reader. I still need to look for any remaining uses of ngv and nha. Tests that build and read named and parented styles should give the same indices after the change.